Checking codes fails when a code found in the document contains a bracket, as with "预制(PC)构件按JGJ 1-2014" text. Every found code should be looked up as plain text, so the check completes and such an entry is reported as unknown while the other codes still get their status.

In the status lookup, GetReplaceCodeString(s, false) gives oldText, and oldText is pasted straight into a regex, followed by up to six characters, a tab and the rest of the line. The code finder can pick up a code such as "PC)构件按JGJ 1-2014", and its lone ")" makes the pattern invalid. .NET probably throws here, so the whole check breaks. Other regex characters in a code, such as '.', '+' or '[', would also change what matches. I want to escape oldText with Regex.Escape and keep the trailing part as pattern syntax. I prefer this to catching the exception or removing brackets from the code, because the code keeps the document's spelling and is matched literally.

The test takes a document holding both a bracketed code and GB 50009-2012, clicks label_findcode and then label_checkcodes. It checks that the list shows "1,GB 50009-2012,现行" and "2,PC)构件按JGJ 1-2014,未知". That shows the bracketed code no longer stops the run and a normal code still gets its status.